Several C# scripts in the phonefight project have long piles of using directives for namespaces they no longer touch: galaxy, shop, tuto, transition, popup, model data and manager, display invokers. This clutter hides real dependencies and ties files to modules they don't use. The imports should list only what each file actually needs, with behaviour unchanged.

This file imports a long run of project namespaces: the model.data subtrees (galaxy, player, shop, enum_), model.manager, and the view namespaces galaxy, galaxy.utils, mini, utils, shop, transition, tuto, popup and view. It also imports the framework's display.invokers. The code that is still here probably references only the framework core, notif, display, collections and pools, plus the project's conf, utils, view.ui and view.ui.popup. The extra directives look like leftovers copied from another script, and a sibling file carries the identical block. Usings don't change behaviour, so the risk is a missing type rather than a runtime difference. I'll drop the unused namespaces here and do the same pass on the related scripts, including an input command file that imports fw.unity.model.enum_ and phonefight.template. I'm not rewriting the code to use fully qualified names, because nothing here needs it.

The edge cases are an extension method or attribute that only resolves through one of these namespaces, and a short type name that is ambiguous between two namespaces. The compiler will flag both. The check is simple: the project must compile cleanly in Unity with no new errors, and scene behaviour should stay as it is.